When the service runs under Mono on Linux, a serial lane (a speed sensor on a COM port) opens its port, but no incoming data ever reaches the handler. Speed readings are lost, so no pass is recorded and no relay pulse is sent. Serial input should be handled under Mono the same way it is on Windows .NET, without changing behaviour there.

Both setup paths in this class configure MySerialPort, subscribe DataReceivedHandler and ErrorRecievedHandler, and then call MySerialPort.Open(). Everything depends on the DataReceived event firing. Mono's SerialPort never raises that event, so under Mono the port opens cleanly but the handler is never called. I'll send both open sites through one private helper. It opens the port, checks Type.GetType("Mono.Runtime"), and only under Mono starts a background thread. While the port IsOpen, that thread calls DataReceivedHandler(port, null) whenever BytesToRead > 0, then sleeps 20 ms. A thread is more contained than rewriting the handler around blocking reads, and .NET keeps its event path unchanged.

The thread captures the port in a local, so it keeps watching that instance if MySerialPort is later replaced. It stops on its own once the port closes. If the port fails, it catches the exception, logs it through Logger, and exits instead of crashing the process. Passing null for the event args means DataReceivedHandler must not read e; I still need to check that. The open call stays inside the existing try, so an open failure still closes the port and returns false. A test should drive a pty-backed sensor under Mono and assert that a speed sequence produces one pass and a relay pulse.